The pump driver's status property manager still compiles against the Agilent.RapidControl interface assemblies. The host framework now exposes the same contracts under Calvetix.UniversalControl, with IUC-prefixed type names in place of the IRC ones. Until this class follows, the pump module cannot build or load against the current host. The class should implement the UniversalControl contracts. Key descriptions, module-prefixed aliases, value lookup and resource checks must behave exactly as they do today, so clients querying pump status see no difference.

StatusPropertyManager derives from RCPropertiyManager<StatusData>. It keeps a private dictionary, _descDictEx, of module-prefixed alias descriptions. GetDescription checks that dictionary before falling back to the base descriptions, so an alias shadows a base key with the same ID. GetDescriptions appends every alias after the base results, whatever the category. GetValue and CheckResource route alias IDs specially. The aliases are built per port by taking each key from _moduleManager[port].GetDescriptions(null) and wrapping it with RCPropertyDescription.CreateAlias under _modulePrefix[port]. Every type in these signatures comes from the Agilent.RapidControl namespaces: IRCKeyIdentification, IRCResourceResult and IRCKeyValue.

The need is purely a contract move. The interfaces now live in Calvetix.UniversalControl.ResourceInterfaces, KeyValueIdentificationInterfaces and KeyValueInterfaces, and they are named IUCKeyIdentification, IUCResourceResult and IUCKeyValue. These methods are overrides, so their signatures have to match the base class exactly. Once the base is on the new types, leaving this class on the old ones breaks the build. I am swapping the two using directives and renaming every IRC occurrence: the dictionary field and its construction, the override return types, the local arrays in GetDescriptions, the KeyValuePair in the foreach, and the locals in the alias-loading loop. GetValue names its out parameter with a fully qualified Agilent.RapidControl.KeyValueInterfaces.IRCKeyValue rather than relying on a using, so that one needs its own explicit rewrite to the fully qualified IUCKeyValue. A search for "IRC" would not catch the namespace half of it.

The alternative would be a compatibility layer, such as aliasing IRC names to the IUC types through using-alias directives, or keeping both references. I'd rather not. Overrides must match the base signatures, so aliasing only hides the rename, and it leaves two vocabularies in the same codebase. A straight rename keeps the code readable and makes any leftover old reference a compile error instead of a silent mismatch. The base class RCPropertiyManager and the helper RCPropertyDescription keep their names here. I assume they already accept and return the IUC types in the shared helper library, but that still needs a look before I rely on it.

Behaviour must not move at all. Alias lookup still comes first in GetDescription, so shadowing stays. GetDescriptions still copies base results first and then the aliases, unfiltered by category. The alias loader still skips a null alias, and a repeated ID still replaces the earlier entry. CheckResource still reports alias keys as available without checking that the current data holds their module. I am changing types only, not control flow, so these quirks stay exactly as they are.

The same migration has to land across the driver. The config property manager, the pump's other managers with their pressure-limit, flow-program and time-program descriptors, and the autosampler managers all hold IRC-typed dictionaries and overrides. Casts such as the one to IRCKeyIdentificationDefault in the autosampler need their IUC counterparts. Project references have to point at the UniversalControl assemblies instead of the RapidControl ones, and any remaining Agilent using directives elsewhere probably need the same swap.

For tests, building the solution is the first check. Beyond that I want a test that loads a module's descriptions and pins the behaviour. GetDescription for a prefixed ID should return the alias, and an alias colliding with a base ID should win. GetDescriptions for any category should return the base entries followed by all aliases. GetValue for an alias ID should resolve through the module, and CheckResource for an alias ID should report it available. The test should pass identically before and after the migration.